Opening the custom colour editor on a colour whose alpha sits between two whole-percent steps, such as 128, and closing it without touching anything still changes the alpha. An unedited colour should come back exactly as it went in, so the editor must leave alpha alone when the user has not changed the opacity percent.

The opacity text box handler parses tA.Text as a percent and, if the value is valid, always writes m_A.Value = Math.Round(val * 2.55). Percent is coarser than the 0–255 alpha, so this round trip is lossy. An alpha of 128 shows as about 50 %, and writing 50 % back can land on a neighbouring alpha. The handler probably runs when the drop-down closes, even if the user never typed, so a plain open-and-close changes the colour.

I could store the exact alpha and restore it, but the simplest fix is to treat a percent equal to what the slider already shows, Math.Round(m_A.Value / 2.55), as "no change" and skip the write. A genuinely different percent still sets the slider as before, and invalid input still puts back m_A.Value * 100 / 255. That fallback uses integer division while my comparison rounds, so I still need to check which formula fills the text box; if they disagree for some alphas, those values could still drift. The test opens CustomColorEditor.EditValue with a drop-down callback that does nothing, passes Color.FromArgb(128, 10, 20, 30), and asserts the exact same colour comes back.